The report query builders in the data layer (security profile, audit profile, user logon, and the audit report queries in neighbouring classes) store the form name, method description and option id for the option-history entry in three members whose names are long, meaningless strings. Reading or changing any of these methods means memorising which opaque name is which before you can tell what gets logged. I want these three values to carry readable names that say what they hold, everywhere they are used. The history entries written and the SQL returned must stay exactly as they are.

Each query method in this region starts the same way. It assigns a form label ("P" here), a method description such as "DailySecprofileRpt" or "AuditProfileRpt(" with the two dates in dd-MMM-yyyy, and a numeric id (2158, 2161, 2164). It then builds a dalLDClassLibrary from CurrUserObj and passes those three values to OptionHistory before any SQL text is built. The values sit in members named c19080ea47f98ca1a67340cc14003628e, c9d7ee70163c8882380ed65b2d9b49c09 and c6cd26bdf5c0dfabf42880becc0b8f5f7. Why they are named that way is unclear. What matters is that nothing in the name tells a reader that the first is the form name, the second the method text and the third the option id.

The order in which they are passed to OptionHistory makes their roles plain, so I will rename them OptionFormName, OptionMethodName and OptionId. The methods assign them without declaring them, so they are probably instance members on a shared base class or a partial part of the DAL classes. That declaration still needs a look and must be renamed as well. If I only add aliases, the opaque members keep existing and the confusion stays. I prefer a plain rename over turning the three values into locals. Locals would change the members' state after the call, and something else could be reading the last values written. A rename keeps every assignment and read exactly where it is.

The rename is not limited to this file. UserAuditRepQuiry assigns the same three members with id 2160, and GroupAuditRepQ does so with id 2162, building its strings through LDRakshakDll.LDRakshak.Protect calls. Both need the same rename. The Protect calls and their numeric arguments stay untouched; only the target names change. I should also search the whole project for any remaining use of the old names, including other report classes, so that nothing still points at a name that no longer exists. The compiler will catch plain references. Anything that looks the members up by string, such as reflection or data binding, would not be caught, and it is worth a search to rule out.

Behaviour must not move. The same literal values are assigned in the same statements, and OptionHistory receives the same arguments in the same order: empty strings, 0, true and 1 here, and the shorter argument list in GroupAuditRepQ. The existing comments stay as they are. They say the run is recorded before any query runs, and that both dates go into the entry even when ChkDate is not "Y". I am not changing that ordering or that logging, only the names it uses. The SQL strings for DBA_USERS, DBA_AUDIT_TRAIL and the logon query are also untouched.

One edge case is a name collision. If a class deriving from the same base already has a member or local called OptionId or OptionMethodName, the rename would shadow it or fail to compile. I should check the other classes that inherit these members before settling on the names. I also need to keep the casing consistent with how the declaration is exposed, whether field or property, so that the assignments still compile.

For verification, a test should call ProfileQuiry, AuditProfileQuiry and UserLogOnQuiry with fixed dates. It should assert that the returned SQL text is unchanged and that OptionHistory receives "P", the expected method string with the formatted dates, and the matching id. If OptionHistory is hard to intercept, a test can read the renamed members after the call and compare them to those expected values. The two audit report methods in the other classes deserve the same check against their ids, 2160 and 2162.